The average ticket on the designer's sales summary uses the wrong count of sales. Today the sales quantity is taken from `QtdFinal`. It should be taken from `Qtde` so that total sales divided by quantity gives a correct average ticket value.

The summary totals `ValorFinal` over `listTicket` to get `totalVendas`. It then sums `QtdFinal` into `totalVendasQtd` and divides the two to get `ticketMedio`. The average ticket is meant to be revenue per sale, so the divisor has to be the number of sales. `QtdFinal` probably holds a different quantity, such as a final item count, so the average comes out wrong. The ticket item type also exposes `Qtde`, which should hold the sales count. No other files change along with this one, so `Qtde` is probably already being defined and filled in. I still need to check what each field holds in the query that builds `listTicket`.

The existing zero guard stays as it is. If the summed `Qtde` is zero, `ticketMedio` is 0 and the division is skipped. Any other use of `QtdFinal` in this designer should get a look. A test should check two things: that a known total over a known sale count gives the expected average, such as 1500.00 over 30 giving 50.00, and that zero sales gives 0.